Closing a dialog has two problems. When a dialog has no Black backdrop, the close step tries to fade it anyway and fails. The slide-out effect also sends the dialog to a fixed Y of -1000 in world space, not 1000 units below where it is, so it jumps wrongly depending on where it sits. Closing should work for dialogs with or without a backdrop, and the slide-out should always move down from the dialog's current position.

On close, Dialogs always fades _dialog.Black to alpha 0 over 0.2s. It never checks that Black is assigned, so a dialog without a backdrop image probably hits a missing-reference error inside the tween getter and setter. I'll wrap the fade in a check on _dialog.Black, using Unity's implicit bool so destroyed objects also count as missing. I keep this as a guard at the call site rather than requiring every dialog to carry a backdrop. The rest of the close path, including the Modals removal and the ShowEffect switch, stays as it is.

In the slide-out branch, DOMoveY(-1000, 0.5f) treats -1000 as an absolute world Y. A dialog placed anywhere other than near the origin moves by a different distance or in the wrong direction. Adding SetRelative turns it into an offset from the current position. This matches how the token rotation tween elsewhere uses SetRelative. The InBack ease, the 0.2s delay and the OnComplete stay unchanged. A test should close a dialog with no Black without errors and check that the dialog ends 1000 units below its start Y.